The copy-table dialog reaches the shared helper class through a short alias, `_ti`, declared for `Allano.Titan`. The dialog already lives in the `Allano` namespace, so the alias adds nothing. It only makes every translated caption, warning and connection-string line harder to read and search. Please have this file call the helper by its real name, like the other forms being tidied alongside it. Nothing must change at runtime: the same INI keys, captions, warning texts and connection string as today.

Today the dialog has a `using _ti = Allano.Titan;` directive at the top. Every use of the helper goes through that alias. That covers the OK and Cancel button captions from `ReadINI(ini_TransPath, "Dialogs", ...)`, the prefix warning, the "Can't copy table!" message, and the connection string built from `localDBname` and `as_AstorProfilesBasePath`. The class is declared inside `namespace Allano`, so the simple name `Titan` already resolves to `Allano.Titan`. The alias is pure indirection. Someone searching the code for `Titan.ReadINI` or `Titan.localDBname` misses this file entirely, and a reader has to go back to the header to learn what `_ti` is.

The fix is to delete the alias and write `Titan.` at each use. I could keep the alias and just rename it to something clearer. That would still hide the real type name, and it would not match the other forms, which are dropping their `_ti` aliases in the same sweep. Using the plain class name is the simplest form and needs no import at all, because the code sits in the same namespace. A static `using` would let me write bare `ReadINI(...)`, but then it would be unclear where `ini_TransPath` and `localDBname` come from, and the dialog's own members could clash with them.

The one thing that can go wrong is name resolution. Inside the dialog class, `Titan` must not bind to something else first. If the class or a base class had a member, nested type or property named `Titan`, the compiler would pick that instead of `Allano.Titan`. The remaining imports are `System.Data.SqlClient`, `System.Drawing`, `System.Linq` and `System.Windows.Forms`. I don't expect any of them to export a type called `Titan`, but a clean build will confirm it. I need to replace every occurrence, including the second argument of each `MessageBox.Show` call. A leftover `_ti` would stop the build, so nothing can slip through silently.

Nothing else in this file has to change. The prefix check, the identifier bracket-quoting with `]` doubled, the `WHERE 1 = 0` for `TabCopyMode.Scheme`, and the `TitanLog.Error` call all stay as they are. Other files in the project carry the same kind of alias and are probably being cleaned the same way, but each one is its own edit.

There is no new behavior to test, so the check is that nothing moved. The project must compile. When the dialog opens, OK and Cancel should show the same translated captions as before. A name without an allowed prefix, or one equal to the source table, should still give the prefix warning with the same title. A successful copy should still build the same LocalDB connection string and create the table.